Several comments in the standings print code name race and athlete states that don't exist in the enums the code actually tests. Examples are "Completato", "Ufficializzata" and "Arrivato", where the conditions check TypeStatoGara.GaraChiusa, Partenza and TypeSituazione.CLA. Anyone reading these comments gets the thresholds wrong. The comments should name the same enum members, and the same boundaries, that the conditions use.

The code itself is correct, but the comments describe something else. The standings loop keeps races with StatoGara >= TypeStatoGara.GaraChiusa and ClassificaMD true, yet its comment says "at least Completato". The title helper returns "CLASSIFICA PROVVISORIA" when StatoGara <= Partenza, while the comment says "up to and including Completato". The finish-count helper returns empty from GaraChiusa on, but the comment says Ufficializzata. StampaAtletaClassifica tests TypeSituazione.CLA, and the comment calls it "Arrivato". These look like leftover or informal names, and a maintainer could easily misjudge where provisional turns into definitive.

I'll rewrite each comment to use the exact enum member and the exact comparison from its condition. The inline "//Ufficializzata" remark beside the return stays as it is. I won't change any logic. The code is what decides behaviour, and renaming enum members to fit the comments would spread through the whole project. Other print and reader files have the same drift, for example LISTATO, Normale/NoPartenza/InGara, NonPartito and SuTempoBastone, so those comments need the same correction, and any others in the project should get a look. Nothing here changes behaviour, so there's no new test to write. Existing tests that cover the GaraChiusa and Partenza boundaries, and the CLA-with-nonzero-position rank rule, should still pass unchanged.